The emoji helper still points at a logging namespace and helper methods whose names are unreadable, and it checks characters through a class whose name is just as unclear. Other text and font classes are moving to the named logging API under WelreLio.Sys.Logging, and this file should do the same. Its error, warning and info messages should go through the standard logger with plainly named levels. The character check should call the named word-breaker routine. Nobody can tell what this code logs or checks until it does, and the file must keep building as the logging code changes around it.

Right now EmojiHelper imports a logging namespace with an unclear name. It builds its static Logger with a factory method whose name is also unclear, and it passes a Decode(...) key string to it. Each log call has the same shape: an unclearly named method on Logger, wrapping the result of an unclearly named static formatter. There are four of these calls. One runs when EmojiTypeface comes back null. One is in the else branch when the zero glyph can't be loaded. Two report on the default typeface: whether it was found, and then its family name and weight. Further down, the loop that looks for a character that is not undirected calls another class whose name is unreadable.

The sibling classes, SkiaCustomFonts and CharacterTypeDetector, are being moved onto WelreLio.Sys.Logging. They use LoggerFactory.GetLogger to build the logger, LogMessage.Create to wrap text, and Error, Warn and Info as the levels. If this file keeps the old names, it will drift from them and will probably stop building once the old surface goes away. So I'm switching it to the same API. I'll import WelreLio.Sys.Logging and build Logger with LoggerFactory.GetLogger, keeping the same Decode arguments.

I need to map each call to a level, and the call sites make that clear. The failure after the EmojiTypeface null check becomes Logger.Error. The missing-glyph fallback becomes Logger.Warn. Both default-typeface lines used the same old method, so both become Logger.Info. This matches the levels the sibling classes use at the matching points, which is a good cross-check. Each message goes through LogMessage.Create with its text unchanged. Every Decode call, its arguments, and the interpolated pieces such as defaultTypeface != null and defaultTypeface.FontWeight stay exactly as they are. I won't try to read or rewrite those encoded strings. The sibling files pass a second argument to Create, an empty object array, plus a trailing integer to the log method. Here I'll pass only the message string, which means Create must accept a single argument. I still need to check that overload, and that Error, Warn and Info accept a call without the trailing integer.

I could alias the namespace the way SkiaCustomFonts does with "using Logging = WelreLio.Sys.Logging". But this file has no name clash to work around, so a plain using directive reads better and keeps the call sites short.

For the character check, I'll call WelreLio.SkiaCommon.WordBreaker.IsUndirected(c) with the full namespace. That way I don't need another using directive that could collide with the other names in this namespace. The negation and the early return true stay the same, so the loop still returns as soon as it finds a character that is not undirected. I need to confirm that WordBreaker.IsUndirected exists and matches what the old call tested. A mismatch there would silently change which strings count as having directed text.

None of this should change behaviour apart from how messages reach the logger. A test should check three things. First, a missing emoji typeface logs at error level. Second, a zero-glyph lookup that returns nothing logs a warning and still sets zeroGlyphLoaded. Third, the default typeface path logs two info messages. Another test should feed strings that contain only undirected characters, and strings that contain a directed one, into the method around line 455 and check that the result is the same as before.